Any signed-in customer can reach the admin pages and actions today. They can add, edit and delete trains, upload pictures, search, block and delete users, and some of the JSON actions answer even without a login. Booking also has gaps. A blocked account can still book through the booking URL, and a seat that is already reserved can be booked a second time. Print ticket shows the newest ticket in the system, whoever owns it. Only the admin account should reach admin functions, and booking and printing should respect the block, reserved seats and ownership.

Right now the admin controller's actions only check `Session["id"] == null`, so any logged-in customer passes. Some actions have no check at all: `Save`, `add_train`, `add_class`, `AddClass` and `SearchUsers` run for anyone. On the home side, `BookTicket` redirects when nobody is logged in but never looks at the blocked status. It also does not check whether the requested seat is already reserved. `PrintTicket` uses `rp.GetMaxTicketId()`, which is the newest ticket overall and not the caller's.

The root cause on the admin side is that the session never records what kind of account signed in. `log_in` reads `usr.type.Trim()` only to choose the redirect and then throws it away. I will store that trimmed type in `Session["type"]` and add a small `IsAdmin()` helper that needs both a session id and type "admin". Looking the user up through `rp` on every request would also work. It adds a query per action, though, and the session already carries id, name and status the same way, so this fits the existing pattern. Each guarded action keeps its current failure shape. Page actions redirect to `Login` on `Home`, and JSON actions return `Json(false, JsonRequestBehavior.AllowGet)`, which the tests read as the body "false".

For `BookTicket`, I will redirect to `Blocked` when the session status trims to "Blocked". If `rp.GetReservedSeats(class_id)` already contains the seat, I will send the caller back to `PickSeat` for that class. Both checks have to come before anything is written. `PrintTicket` first needs a login check. Then I will take the highest id from `rp.TicketList` for the session user, using `DefaultIfEmpty()` so a user with no tickets gets 0 and not an exception. If `GetTicket` returns null for that id, the action redirects to `ViewTickets` rather than failing on `tic.train_id`.

The edge cases need care. `EditTrainFun` and `BlockUser` have to be guarded as well, and I still need to confirm every remaining admin action gets the same check. A customer's edit must leave the title unchanged even if the response itself looks harmless. `Save` uses `GetMaxTrainId()`, so an unguarded upload would overwrite the latest train's picture. That is why the test compares the stored bytes afterwards and not just the redirect.

The tests should pin down behaviour from outside, not the mechanism. In the picture test, an anonymous `add_train` must return "false" and an anonymous multipart post to `/Admin/Save` must land on `/Home/Login`. The earlier `/Files/{id}.jpg` must still match `pic1`. In the edit test, a fresh customer posts to `EditTrainFun` and is sent to `/Home/Login` from `DeleteTrain`, and `ViewTrains` must still show the original title. In the booking test, a second user asking for seat 2, which the first user booked, goes back to `/Home/PickSeat/{cid}`. That user has no tickets, so `PrintTicket` goes to `/Home/ViewTickets`, and an anonymous `PrintTicket` goes to login.

In the block test, I keep the ordinary user's site and capture a class id from `PickClass` before blocking. Both an anonymous site and the ordinary user get "false" from `SearchUsers`, and `BlockUser` and `DeleteUser` send the ordinary user to login. After the block, a `BookTicket` for seat 1 must reach `/Home/Blocked`. `PickSeat` must then not show seat 1 as taken, which shows that nothing was reserved.